On the authorisation tab, the per-geo-fence SMS rows go stale across user-started Synchronizes. If fence 1 is erased and fence 4 is set before syncing again, fence 1's row is still there and fence 4 is not laid out cleanly after the event rows. The fence labels also do not count toward the scroll range, so a fence row can sit out of reach. After each sync, only the fences read back as set should have rows, placed right after the event rows and reachable by scrolling.

Right now, on the first fence of a user-started sync, the code only sets tabpanAuth.RowCount back to currentTalRowCount. The fence labels and checkboxes from the previous sync stay in the panel with their GeoFence tags, and their row styles stay too. So a fence that has since been erased keeps its row, and the row styles no longer match the row count. The labels are docked Fill, which leaves them out of the scroll range. Each SMS checkbox also hooks the editor checkbox's CheckedChanged and never unhooks. Keeping the rows and hiding the erased ones would still leave gaps and stale styles. I would rather, on that first fence, remove and dispose every GeoFence-tagged control, trim RowStyles back to currentTalRowCount, and then let autoAddGeoFence add rows again only for the fences read back as set. To support this, the handler on the editor becomes a named delegate that is unhooked when the SMS checkbox is disposed. The label gets a fixed size in place of Dock so that it counts toward scrolling.

Because the rows are now rebuilt, the existing test's captured `row` checkbox may be a disposed control, so it has to look up chkGeoFenceSMS0 again. The new test erases fence 1, sets fence 4, writes, and syncs again. It should pin down that nothing is tagged GeoFence0, that the single GeoFence3 label sits in the last row, that RowStyles.Count equals RowCount, and that the label sits at the left, below every other control, and within the panel's DisplayRectangle.